Saving a music sheet marks it as having no unsaved changes even when the write fails, for example when the target folder does not exist. The editor then believes the work is saved and may let the user lose it. The unsaved-changes flag should clear only after a successful write.

Right now `MusicSheet.Save` sets `IsChange = false` first and only then opens a `StreamWriter` on `Paths.GetMusicFilePath(folder, ...)`, serialises with `JsonUtility.ToJson`, encrypts and writes. If opening the file throws, for instance because the folder is missing, the flag has already been cleared. The exception goes up, but the sheet now reports itself clean. The simplest fix is to clear the flag after the `using` block closes. Any exception from opening, serialising, encrypting or writing then leaves `IsChange` untouched. I prefer this to a try/catch that puts the flag back, because the ordering alone gives the right behaviour with less code.

The test should edit a sheet and confirm `IsChange` is true. It should then call `Save("missing")` and expect an `IOException`. I use `ThrowsAny` because a missing directory probably raises a subclass of it. After that it checks that `IsChange` is still true, then does a real save and checks that the flag clears. Separately, I am adding a trailing newline to the story test input. This probably pins that a trailing line break does not produce an extra row.